The method that reads the voice metadata JSON opens its file through a reader called `softwareInfoFileReader2`. The name suggests it reads software info and carries a stray numeric suffix, which misleads anyone reading or maintaining the code. The variable should be renamed to say it reads metadata. Behaviour must not change.

Right now the code opens `jsonFile` with `File.OpenText` inside a `using` declaration and stores the reader as `softwareInfoFileReader2`. It then reads the whole file with `ReadToEnd` and passes the text to `JsonSerializer.Deserialize<Metadata>`, with `PropertyNameCaseInsensitive` set to true. The name doesn't match what the reader does. It reads a metadata file, not software info, and the "2" probably means the name was copied from some other reader. I'll call it `metadataFileReader`, which matches the `Metadata metadata` result it feeds.

This is only a rename. The `using` scope, the deserializer options and the null return before it all stay as they are. The variable is local to this block, so nothing outside the method refers to it. I only have to make sure every use inside the block is updated so the code still compiles. Existing tests that load metadata should keep passing with no edits, and no new test is needed.